The static intro flags on Animation1 have meaningless names: flag, flag2 and flager. That makes the replay and main-menu resets in GameLogic hard to read and easy to get wrong. Each name should say what the flag does, and every place that uses them should stay consistent.

Animation1 keeps three static bools that survive scene reloads. Awake checks flag to decide whether to start the level-1 intro coroutine. skip() uses flager so it runs only once. Clearing flag2 stops that coroutine, after its 11-second wait, from handing over control a second time. GameLogic.OnGameReplay resets all three to true, and MainMenu resets only flag. With these names you can't tell whether MainMenu leaving the other two alone is right. So I'm renaming them to playIntro, autoHandOver and canSkip. The odd coroutine names skipyeidl and Animationlevel1 become skipYield and AnimationLevel1. Behaviour stays the same: the same values are assigned at the same points.

Because these are public statics, every reference has to move together. That means both GameLogic methods, the GameTests setup that resets all three, and the doc comments, including the one that names what MainMenu sets. Anything else that touches them, such as inspector wiring or other scripts, probably needs a project-wide search. The tests should still confirm that a replay brings the intro back and that skip stops the second hand-over.